When the IDA service runs on Mono, its configuration handling misbehaves. A missing config file is not detected, so startup carries on as though one exists. Running the configuration update against a file that already has every key can wipe the file's appSettings, which destroys the operator's settings. The refreshTimeout key is written to the file but never read back into the settings. The service should detect a missing file reliably, leave an unchanged config file untouched, and honour refreshTimeout.

Today the read path opens the exe configuration and relies on configuration.HasFile to decide whether a file is present. On Mono that property reports true even when the file does not exist, so the "Failed to open IDA configuration" path is never taken there. A direct System.IO.File.Exists check on configuration.FilePath behaves the same on both runtimes, so I'll use that. In the key switch, refreshTimeout is not among the handled keys, although UpdateConfigurationFile adds it with a default of 60. I'll add a case that sets settings.RefreshTimeout through TimeSpan.FromSeconds and ConfigurationHelper.GetUserTimeOut. That mirrors how a seconds value is turned into a timeout, which is probably what timeout already does, though I should confirm.

UpdateConfigurationFile currently calls Save(ConfigurationSaveMode.Modified) unconditionally. On Mono, a Modified save of an unchanged file drops the appSettings section, which is the destructive case. Forcing a Full save would rewrite the file in a different shape, so I'd rather not save at all when nothing changed. I'll record appSettings.Count before the two add checks and save only when the count differs and the file exists on disk. Without that existence check, a missing file would be created just to hold the two defaults. The RefreshSection call stays where it is so later reads still see the current keys. The summary comment needs a small update to say the save only happens when a key was added.

The test should write a config with defaultAction, filteredIP, refreshTimeout, timeout and listeningIP, then call ReadConfigurationFile twice through reflection. It should check that the file order is honoured, that the FilteredIP rule picks up Deny, that RefreshTimeout is 120 seconds and Timeout is 300, and that the file's text is byte-for-byte unchanged afterwards. The test must delete the file at the end.